After the hero clears the first AI puzzle zone in area8, the finish marker should fade out and vanish, and the next story cutscene (16, "Y-you did it!") should play. Today the scene setup leaves this ending unreliable, so the story cannot move on.

In this scene builder, the AI zone's restart and finish children are bare objects that only get a trigger plus scrAIZoneRestarter or scrAIZoneFinisher. When the zone is cleared, the finisher apparently attaches scrFadeThenDestroy, and the current test only checks that this component is present. A fade component probably needs a SpriteRenderer to read and tint. Without one, the fade likely fails, or never completes. The marker then never destroys itself, and whatever starts cutscene 16 after that point probably never runs. I still need to confirm this in scrFadeThenDestroy and in the cutscene trigger.

Rather than make the fade tolerate a missing renderer, I'll give both markers a SpriteRenderer through With<SpriteRenderer>(). The restarter is likely visible and faded the same way, and real scene objects would carry renderers anyway. The test should start with lastCutsceneFinished at 15 and read dialog until it reaches 16. It should then check that the finisher is gone and that "Y-you did it!" is on screen.